The UI tests repeat the same two waits in many places: the wait for the login button to appear, and creating a room from the lobby and waiting until it has opened. Each copy is written out by hand, and the room wait is not even the same everywhere: some copies check the table, some the window, some only the desk number. I want one shared way to do each step, so every test waits on the same ready state.

Right now the start tests write out the login wait three times: the login window must exist and the WXLoginBtn on the Login screen must be active. PressLogin in the Game helper has its own copy. Room creation is the same story. Tests call CreatGame on the Lobby screen and then wait, but the wait differs. Most check that FPFPlayers.instance is set and Core.FPFDesk is not 0. The owner test checks Window("FPF") instead of the instance. The login-return test checks only the desk number, and the shop test puts the conditions in a different order. The game is not broken by this. The problem is drift: a test that only waits for a desk number can move on before the table exists.

I'll put both steps on the Game helper, next to PressLogin, and have PressLogin and the existing room-creating helper use them too. That leaves one definition of each. For the room, I'll wait on both FPFPlayers.instance and a non-zero desk. That is the stricter and most common form, and it covers the tests that only waited for the desk. The owner test used the window check; it still asserts the lobby is gone and reads FPFPlayers.desk, and both probably hold once the instance exists, but I should confirm that. In the start test, the FPF window is captured right after entering the room so it can be compared later. The FPF window is most likely up by the time the instance exists, but that needs a look. No game code changes here; the test is that every existing test still passes with the shared waits.